The third ordered physics test checks only that scene 15's bodies come to rest above the ground. Scene 16 (walls) needs the same check: its moving bodies should settle and stay above the ground. Cars, which are not expected to stay still, should not fail the test.

The test at Order(3) starts scene 15 and runs 60 frames. It records every body's position, runs 15 more frames, and asserts two things for each moving object: it moved less than 0.05, and its Y is above -0.1. Shoot spheres between ShootSpheres_First and ShootSpheres_Last are skipped. I want the test to cover scene 16, the walls, so I rename it and start that scene instead. Scene 16 probably contains a car, and a car need not come to rest, so I skip objects whose ObjType is Bullet.ObjTypes.CAR. I prefer this to loosening the 0.05 tolerance, which would also weaken the check on the wall pieces.

Loading 16 also depends on the scene selector in Form2. Setting cmb_SceneGroup.SelectedIndex with events on could start the scene made of the new group and the old number before cmb_SceneNumber is set. So events are switched off around filling the lists and then restored. If StartScene goes through that path, which I still need to confirm, the test would otherwise run a different scene.